When a CustomButtons row is loaded from the database, the entity comes back empty. Id, Number, Caption, Command, Description, Picture and Style all read as their defaults, so anything that looks up a custom button, for example by its command text, gets a useless object. Loading a row should populate every column. Constructing the entity directly from a data record should also work, the same way it does for other entities.

Right now `FillFromRecord` on `CustomButtonsEntity` has an empty try block, so a loaded row leaves RecordData unfilled and every getter returns its default. The repository already does `new CustomButtonsEntity(customButtonData)` to return the first match. That only works if the entity has a constructor taking an `IDataRecord` that chains to the base. So I'm adding that constructor along with a parameterless one. The fill itself reads each column with the typed `Field<T>` helper, keyed by the `CustomButtonsFieldNames` constants: int for Id, Number and Style, string for Caption, Command and Description, and byte[] for Picture. I'm using the constants rather than string literals so the read side and write side share one set of names. I'm also switching the Command write in `FillRecord` to the constant. Caption and Description still use literals for now, and I want those to stay consistent with the constants.

The existing catch only prints to the console and never rethrows. A bad cast or a missing column would therefore leave a partly filled entity, and fields after the failure would keep their defaults. I'm not changing that here. Null handling for Picture and the string columns depends on how `Field<T>` treats DBNull, which I still need to check. A test should load a row with known values, including a null Description, and assert that every property round-trips.